The TCP channel misbehaves in a few situations. If a connect attempt times out, the channel still reports itself as Connected, and nothing lets the caller simply try again. The liveness check calls a healthy socket dead when a late reply is sitting unread in it. Passing a timeout of zero or less to the channel throws instead of being tolerated. A read can also start from a leftover byte count. I want a timed-out connect to leave the channel Disconnected and ready to retry, and a pending reply not to be taken as a dropped peer. Zero or negative timeouts should be accepted without error, and each read should count from zero.

Right now the handler for mTmrTimeout sets mState to Connected when the connect timer fires, even though the connect never finished. Callers then see a live channel with no working socket behind it. The half-open mTCPClient is also kept, so its late completion can still raise events. The fix is to set the state to Disconnected, close the pending client, set it to Nothing, and then call OnTimeout. With the client dropped, its late completion raises nothing, and Connect can begin a fresh attempt. The timer also needs its Stop call before any of this.

IsSocketAlive treats any positive Poll(10, SelectRead) as a dead peer. But Poll returns True in two cases: when the peer has closed or reset, and when bytes are waiting to be read. Only the first case leaves Available at 0. So I will call the socket dead only when Poll is True and Available is 0. That way the unread bytes of a late reply no longer look like a disconnect. The doc comment needs to say this.

SetTimeout writes the same value to mReadTimeout and to mTmrTimeout.Interval. Timer.Interval rejects values of zero or less, so a caller who passes 0 gets an exception. I will still store the read timeout, but update the interval only when the value is positive; otherwise the connect timer keeps its current interval. How the read path treats a zero mReadTimeout is worth checking separately. In the receive loop I will reset ActualRead to 0 before polling, so a new read never starts from the previous count.

Tests against a loopback listener should check three things. First, when the connect timer fires, the state ends Disconnected and the client is Nothing. Second, IsSocketAlive stays True while reply bytes are unread and turns False after the peer closes. Third, SetTimeout(0) does not throw.